Several local names in the ffprobe wrapper class no longer describe what they hold, which makes the code hard to read and review. The ffprobe argument string is named as if it were for ffmpeg, a lowercased file name is named as a subtitle format, and the aspect-ratio and channel-count temporaries have vague or misleading names. A comment in the DTS branch points at a fixed line number that goes stale. Please make the names and that comment say what they mean. Nothing about parsing, detection results or output may change.

Right now the constructor builds the command line for ffprobe and keeps it in FFMPEG_ARGS, then passes it to ProgramLauncher.LaunchProgram with "ffprobe.exe" on Windows and "ffprobe" elsewhere. Anyone reading that name would expect ffmpeg to be launched, and it never is. Further down the same class there are more names like that. The channel getter puts AudioChannelsCombined into tmp_ch2. The aspect-ratio getter divides width by height into _global_calc_var, which is a local and not global. The subtitle language helper keeps the lowercased Path.GetFileName result in _srt_mediainfo_format, even though it is only the file name that later gets matched against words like "english" or "swedish".

None of this is a bug in behaviour. It costs whoever next reads or changes the code, though, because each misleading name has to be traced back to where it is assigned before the logic makes sense. The DTS comment is worse: it says "Line 274" has already removed spaces and hyphens from the codec name. Line numbers drift with every edit above them, so that pointer is probably already wrong. It should refer to the ReplaceCharacters step earlier in the same getter, which is what actually does the stripping.

I am going with plain renames and a reworded comment, not a restructure. The channel mapping could be turned into a lookup table, and the aspect-ratio bands could be shared with the similar bucketing in the VidInfo code, but either would change structure and risk changing results for this kind of clean-up. The names I pick follow what each value is: FFPROBE_ARGS for the argument string, _combined_channels for the channel count, _ratio for width over height, and _file_name for the lowercased name. Each is local to its method, so I don't expect collisions, but I'll check that no other local in those scopes already uses these names.

Some behaviour must come through exactly as it is, odd parts included. The argument string still escapes embedded quotes in VideoFile. The Windows branch still trims the output and the other branch still does not. The ratio check still returns the "unknown" string on NaN or infinity before the band comparisons. The file-name check still drops the first ten characters when the name is longer than ten. I am only renaming these, not reconsidering them here. The channel mapping keeps its order: counts of 2 or fewer pass through, 3 becomes 2, 4 becomes 3, 6 and 7 become 5, 8 and 9 become 7, and anything else falls back to Utils.CInt on the channel string.

Because these are private locals, callers of the class shouldn't need any change. I'll still search the project for FFMPEG_ARGS in case something refers to it, for example in logging or debugging code. The VidInfo side has similar vague names (a misspelled aspect-ratio variable, a frame-rate chunk named as bitrate, a counter of qualifying audio streams named pgi), so it is worth renaming those at the same time for consistency.

A test should confirm that results are identical. The aspect-ratio string should give "16:9" for 1920x1080, "2.35:1" for 1920x800, and the unknown value when height is zero. The channel getter should be covered for each mapped count and for the fallback. Subtitle language detection should still give "eng" for a name containing "english" after the ten-character trim. A DTS profile with "hd" and "ma" should still report "DTS-HD MA". If there is a seam to capture the ffprobe argument string, it should match the current text character for character.